The XML doc comments in the persistence layer are full of parenthetical requirement and spec IDs such as MNT-011, IND-DMN-012, INV-LDG-007 and TP-STK-010. Readers of the code can't resolve these, and they go stale. Strip them so each comment reads on its own without changing its meaning.

The summary on this COUNTER_ADD applier explains three things. The counter add is integer, commutative and idempotent. The projection is written inside the calling transaction. The ledger row and its position move together only when the ledger row is genuinely new. Along the way it cites MNT-011, IND-DMN-012, INV-LDG-007 and TP-STK-010. These tags point into documents outside the codebase. The prose already carries the meaning, so the tags add nothing a reader can use here. The same cleanup is happening across the sync, inventory, migration and finalisation files.

I'm only deleting the parentheticals and the stray space or comma they leave behind. I'm not rewording the explanation, because the invariants it states (ordering never changes the result, redelivery adds nothing, rebuilding from the ledger matches a replay) are the useful part. This touches comments only, so behaviour is unchanged. At most I'd check that the doc build has no new warnings, and that nothing greps for these IDs in comments.